The test player's tap fires an object's wired message even when the object could not actually take a click, for example when its collider is disabled. So tests pass where a real player would be stuck. A tap should only send the wired message when the object can really be clicked.

Right now Tap calls Engine.Tap on the object, then looks up its wire in Scenes.Wires. If the wire's target is active and the object's tk2dButton or Button is missing or enabled, it sends the message. Nothing asks whether the object could receive the press at all. A disabled or missing collider, which Engine.CanClick presumably covers, is ignored. So button_txtr counted as tapped before its BoxCollider was turned on. I will gate the wired dispatch on Engine.CanClick too. I am putting the check with the other early-return conditions rather than in the button check, because clickability is a matter of colliders and not of the button component.

Tests that tapped unclickable objects will now break. The job test that used to tap button_txtr in scene 4 straight away is dropped. The rule tests now drag the dress first, which should let button_txtr be clicked later. The wheel wedges get colliders via Box so they stay tappable. New tests should pin down that tapping button_txtr, once its collider is enabled, moves through LoadingScene to the expected scene index. Having script exceptions rethrown in tests should keep such failures from being hidden.